The operator's day queue needs scheduled callbacks, alongside missed calls, tasks and campaigns, so they are counted and ordered with the rest of the work. Today there is no separate kind for them. A callback should look like a missed call in the queue, and the Kpi and HourLoad records in this file should be quick to build.

The QueueKind enum has only Missed, Task and Campaign. QueueItem.Icon maps Missed to "phone-x", Task to "check-square", and everything else falls through to "megaphone". Once I add Callback to the enum, a callback item would silently get the campaign megaphone. Callbacks are returned calls, so I want them sharing "phone-x" with Missed. An or-pattern on that arm does this without adding a separate branch.

The new day-building code and its tests create many Kpi and HourLoad values. Most of them have no goal, and most hours are neither the current hour nor a future one. So I default GoalShare to null, GoalText to "", and Now and Future to false. That keeps call sites short, and existing positional calls still compile. The ObsaTia.Core.Models using looks unneeded here now, so I drop it. The tests should check that with no coach data the calls KPI has a null GoalShare. A Callback item's icon should be "phone-x", while a Campaign's should still be "megaphone".